Renaming an import event on the palette breaks the objects' link to their shapefile. Afterwards, a later import of the same shapefile no longer finds them as existing data, so Erase and Import misses them. Renaming should change only the event name.

Today ProcessImportEventNameChange writes the new name in two places. It sets ImportEventName in the ShapeFileInformation property set, and it also passes newName to CreatorsBase.WriteFileName on the entity. Judging by its name, WriteFileName probably stores the shapefile name that other code uses to tie an object back to its source file. Passing the event name there would overwrite that link with the wrong value. The fix is to drop that call. The property-set write is the only thing a rename needs, and the in-memory ImportEventName should still be updated only after that write succeeds. The doc comment has to stop mentioning CreatorsBase.

A test should import two CogoPoints from one shapefile, with one of them on a locked layer. It then renames the event inside a transaction. Both points should report the new event name. GetExistingObjectIdsBySHPFile should still group both under the original shapefile path. EraseExistingData should then remove only the point that is not on the locked layer.